Printing from a saved Luckysheet template does not work. The template JSON uses Luckysheet's short keys such as rowlen, columnlen, borderInfo and range. It can also carry fractional sizes, scroll offsets and zoom values. Newtonsoft does not map these onto the print model correctly. The cell type is also compared as a loose string. Templates need to load faithfully so that field cells get filled and layout is kept.

Today PrintManager deserializes template.SheetDefinitions with plain JsonConvert defaults. The print model names its Luckysheet keys through System.Text.Json's JsonPropertyName, and Newtonsoft ignores that attribute. So properties whose C# names differ from the JSON keys, like the row heights, column widths and borders being renamed to clearer names, would silently stay empty. Luckysheet can also write decimals where the model has ints, which probably makes a strict int read throw. I'd rather not put Newtonsoft attributes beside every existing System.Text.Json one. A shared settings object can do it in one place: a contract resolver that honours JsonPropertyName, and an int converter that rounds. I'll pass those settings here.

Cell type checks move from the literal "field" to the PrintDataType enum. Newtonsoft reads the enum from its name, so templates that store "field" keep working. Any other callers that compare or assign PrintDataType as a string still need a look. A test should deserialize a sample with rowlen, columnlen, borderInfo, fractional sizes and a "field" cell. It should then check that the dictionaries are filled, values are rounded, and the field value is written into the workbook.